Several gameplay-manager behaviours are broken. Calling HideControlls does nothing, so player controls stay on screen when they should be hidden. When the player dies and ads are present but no rewarded ad is ready, or the revive has already been used, the level never fails and the player is stuck. The gun reward panel shows the wrong gun image, one position ahead of the weapon actually awarded. Clearing the loadout save also leaves it in a bad state for the next launch. All of these should behave correctly.

HideControlls has an empty body, so nothing is hidden. I'll deactivate PlayerControls, with a null check because the reference may not be assigned in every scene. In the death path, the outer check is only whether AdsPlugin.Instance exists, and the revive logic is nested inside it. If the instance exists but revived is already true, or rewardedAvailable() returns false, neither the inner block nor the else runs, and the level never fails. I'll fold all three conditions into a single if, so any failed condition reaches the existing else path, the same one used when there are no ads. The revive panel branch itself stays unchanged, including the RevivePanel.activeSelf guard and setting Time.timeScale to 0.

In the gun reward loop, k is incremented at the top of each iteration. The unbought weapon at index i therefore picks GunImages[i+1], which is off by one and can overrun GunImages on the last weapon. Moving the increment after the isBought check, so k advances only for weapons that are skipped, lines k up with the weapon's position. I'm choosing this over subtracting one at the use site, because the loop then reads plainly.

Separately, ClearDBData in the loadout store deletes the save key but leaves the init flag set, so the next Awake tries to load a missing key. Resetting the flag makes it reseed from the Inspector loadout. For tests, I want to cover four things: a death with ads present but no rewarded ad fails the level; a second death after a revive fails the level; the first unbought weapon shows GunImages[0]; and clear-then-Awake reseeds the loadout.